A format's kind is currently exposed as a raw byte, so callers and tests have to compare it against magic numbers instead of named values. It should be exposed as the format-kind enum, with a readable name for the constant kind, so that code consuming parsed engine-control-unit formats can state its intent plainly.

Right now `Kind` on `J1939ValueFormat` is a `byte`. The parser checks whether the "kind" attribute names a `FormatKind` member and, if it does, parses it and casts it down to byte. Otherwise it falls back to `InputFormat.ToByte`. So the enum already exists and is only used during parsing, and then it is thrown away. I'll make the property type `FormatKind` and cast both branches to it. The numeric fallback still works because C# allows any underlying value in an enum, so unknown numeric kinds keep round-tripping even when they aren't named. I'd rather not wrap the byte in a helper property, because the enum is the natural type here.

I'm adding `Constant` as an alias for `@const` so callers don't need the verbatim identifier. I'm also adding `Cfg3Unit = 3` to `UnitTypeEnum`. Aliasing leaves it unspecified which name `ToString` returns for value 3, so anything that serialises `Kind` by name probably needs a look. Other places that read `Kind` as a byte will need updating too. A test should assert that the BinaryOutput value's first format parses with `FormatKind.Constant`.